The DAO classes that turn loaded data rows into game objects use throwaway local names like p, p2, tmp, obj, array and list. The bundle DAO is the worst case: p stands for a regular bundle row in one method and the starter-pack row in the next, and p2 appears beside it. That makes the methods that build store bundles and billing entries harder to read and review than they need to be. Locals should get names that say what they hold, used the same way across the DAOs, and every method should behave exactly as it does now.

Right now the bundle DAO builds its output from two sources. One is the dataBO array of BundleBO rows. The other is the bundlesStarterPack array, and only its first element is ever read. GetBundles keeps the rows whose value_1 is greater than zero. For each one it builds a Bundle whose store id is "aom.zombie.survival." plus bundle_id, alongside console_id, a Price parsed from value_1 and item_1, and discount. GetStarterBundle does the same for the starter row. The two billing-manager methods put the starter entry first at 1.99 and then add each qualifying bundle at 4.99. The fake variant uses console_id for every identifier and skips a console_id it has already added, tracked in controlDuplicates.

None of that is broken. What needs fixing is naming. The letter p means a BundleBO in GetBundles and a BundleStarterBO in GetStarterBundle and the billing methods. In those billing methods the loop variable then becomes p2, so a reader has to keep checking which row type each letter refers to. The collected list is called tmp in two methods and result in GetBundles, even though all three play the same role.

I will use bundleBO for a regular bundle row, starterBO for the starter-pack row, and result for the list every method returns, which is the name GetBundles already uses. The other DAOs get the same treatment. A single looked-up row becomes row, and the output of Array.FindAll becomes rows. That covers BillingDAO, EnemyDAO, SuitDAO, WeaponDAO, DailyMissionDAO and DailyGiftDAO. AchievementDAO has a gpg_id local that is set to string.Empty and then immediately overwritten, which I will drop in favour of passing achievmentBO[i].gpg_id directly. It also has an extra (int) cast between Enum.Parse and the CurrencyType cast, which does nothing and can go.

The code suggests bigger cleanups. The "aom.zombie.survival." prefix is repeated four times and could be one constant. The filtering loops could become LINQ queries. The two billing methods could share a helper. I am deliberately leaving those alone. Mixing a real restructuring into a rename makes the review harder, because every line then has to be checked for a change in meaning. Renames alone can be confirmed at a glance.

Since behaviour must not change, the edge cases stay as they are. The value_1 > 0 filter, the order of entries with the starter first, the 1.99 and 4.99 values, the duplicate check on console_id, and the index into bundlesStarterPack[0] all remain. Enum.Parse is still called on item_1 and on the currency strings elsewhere. I am not touching those paths here. Any problem they have is a separate question that needs its own look. The one risk in a rename is shadowing or a missed occurrence. Because the new names are all local, the compiler will catch any place I forget to update, and I will grep each method for the old names to be sure.

A test should pin the outputs exactly for a fixed set of rows. GetBundles should return only the rows with positive value_1, with the prefixed ids and the parsed prices. GetBundlesToBillingManager should return the starter entry first and then the bundles in dataBO order. GetBundlesFakeToBillingManager should keep only the first bundle for a repeated console_id. Comparing those results before and after the renames is enough to show nothing moved.